Tests tell the driver how to answer dialogs such as "File Editor" or "About" by writing straight into its public dictionary of answers. The dialog watcher reads that dictionary while tests are still writing to it, and nothing coordinates the two, so a test can race the watcher. Registering an answer should go through one safe entry point on the driver, and tests should no longer touch the dictionary itself.

The driver keeps `Answers`, a public dictionary from dialog caption to an action on the `Form`. `Watcher.Start()` in the constructor starts something that probably runs apart from the test thread, finds open dialogs and looks up their reply there. Meanwhile `Close` and `ChooseFile`, and tests in other classes, assign `Answers[...]` with no synchronisation at all. A `Dictionary` written on one thread while another reads it is undefined, so a run can miss a reply or throw at random.

I'll make `Answers` private and add a public `Answer(Caption, Reply)` that takes `lock (Answers)` around the assignment. Locking at the one place that writes beats telling every test to lock, and a concurrent dictionary would mean changing the watcher's lookup anyway. Its comment should say a reply applies to a caption that equals `Caption` or starts with it, since that is how the watcher matches. The read side in the watcher has to take the same lock, or the lock only guards writes against each other; that lookup still needs a look. `Close`'s parameter `Answer` now clashes with the method name, so it becomes `Result`. `NewFolder` is only used by the driver's own field setup, so it can go private too.

Every caller changes: `Close`, `ChooseFile`, and the "File Editor" and "About" tests in `RuleTests` and `JobTests` move to `Answer(...)`. A test should pin down that an answer registered before the dialog opens is still applied. The "About" case, which records the tabs and expects the restart notice, covers this.